Tidy up the feedback panel's show/hide and focus-reset code in UIFeedback. It uses needless `base.` qualifiers and redundant byte casts on the label colour, which make it noisier than the rest of the codebase. Cleaning this up should change no behaviour.

Right now the hide path and `Show()` toggle the panel through `base.gameObject.SetActive(...)`. `SetLostFocus` deselects the input and resets its label colour with `new Color32((byte)182, (byte)137, (byte)93, 255)`. The `base.` qualifier adds nothing here, because UIFeedback derives from MonoBehaviour and, as far as these lines go, does not hide `gameObject`. So plain `gameObject` refers to the same member. The `(byte)` casts are also redundant. The literals 182, 137 and 93 are constants in byte range, so they convert implicitly to the `Color32` byte parameters, just as the unqualified 255 already does.

I'm only removing the noise, with no restructuring of how show/hide works. The cast removal relies on the values staying in 0–255. Any future non-constant value would need its cast back. Nothing else needs to change. A quick manual check that the panel still shows and hides and that the label colour is unchanged covers it.